The data-engineering statistics work can't yet serve a per-member statistics pane. Its fields come from the map member's field descriptions, not from a geodatabase field. Date formatting is still tied to the geodatabase field, so those fields can't show their dates in the type-appropriate form.

The pane should open for the layer or table selected in the contents and reuse an open pane's statistics. For a raster layer without an attribute table, it should offer to build one. Users expect the same statistics view for feature layers, tables and rasters.

Right now `DateTimeToString` takes an `ArcGIS.Core.Data.Field`, reads its `FieldType`, maps that and the high-precision flag through `GetDateType`, and hands the short type code to `FormatDate`. That is fine when a real geodatabase field is at hand. The new `OutlineStatistics` does not have one. It builds each `DEField` from a `WrapperField` around a `DEFieldDescription`, which wraps the member's `FieldDescription`. So the only thing available at the call site is the field abstraction, `IDEField`.

My plan is to change the parameter to `IDEField` and read `field.Type`. I'm not adding an overload that converts a description back into a `Field`, because there is no cheap way to get one from a layer's field description, and the abstraction already exists for exactly this. I still need to confirm that `IDEField.Type` yields the same field-type enum `GetDateType` expects. Every caller of `DateTimeToString` also has to be checked so it passes an `IDEField`; probably most already hold a `DEField` or its wrapped field.

The new pane, its view model and the statistics grid need a handful of shared pieces, and this utility class is where shared pieces already live. `GetSelectedMapMember` takes the active TOC's most recently selected layer and falls back to the most recently selected standalone table, so a layer wins when both are selected. `HasRAT` treats an image service layer as having no attribute table. It also returns false for null, since null is not an `ImageServiceLayer` and the null test follows before the cast to `IInternalLayer`. Ordering matters here: the cast must never run on null.

For rasters without a table, `ShowCreateRATToolMessageBox` asks a yes/no question. Only on Yes does it resolve the member by URI and open the `management.BuildRasterAttributeTable` tool dialog, passing "Overwrite" or "NONE". I'm choosing to open the dialog rather than execute the tool silently. That way the user sees and can adjust the parameters, and the long-running work stays with geoprocessing's own progress and history.

`GetOutStatAsync` finds the open `OutlineStatisticsViewModel` whose `LayerURI` matches the member. If there is none it returns null, and callers must handle that. If the pane has no `OutStats` yet, it builds an `OutlineStatistics` for the member, awaits `ObtainFields`, and stores it on the pane, so later calls reuse it. If more than one pane somehow shows the same URI, the first one wins.

The remaining constants serve the grid and charts:
- `weightFieldFormat` is the marker `NewChartTableField` splits on to drop a weight suffix.
- `StatKeys` maps every `DataEngineeringStatType` to its name through `Enum.GetValues<T>`, which needs a recent .NET.
- `NumericColumnsForAlls` and `TextColumnsForAlls` name the columns treated as numbers or copied as text whatever the field type.
- `TimeZoneSettings` is the type the module keeps per member URI; for now it carries nothing.

Tests should pin down the following:
- Date strings from `DateTimeToString` match the previous output for each date field type, with and without high precision, in a couple of cultures.
- `HasRAT` is false for null and for image service layers.
- `GetOutStatAsync` returns null with no pane open, and fills and then reuses `OutStats` when a pane exists.
- Declining the message box opens no tool.